The share features (setup, Share, RateApp) always call the iOS native plugin, so they break or do nothing useful in the editor, in tests and on Android. On iOS the behavior should stay the same. Other platforms should get a fallback instead of the iOS-only path.

Today ShareManager's setup, Share and RateApp each forward straight to SharePluginIOS. That ties the manager to the native iOS bridge on every platform. Probably any non-iPhone run hits a missing native symbol or a silent no-op. The ads, Chartboost and Game Center managers get the same treatment, and a test now sets Application.platform to Android and expects the fallback's log output. So every share entry point has to branch on Application.platform == RuntimePlatform.IPhonePlayer. iOS keeps the current calls and everything else goes to a SharePluginDefault with the same method signatures.

I'm branching at each call site rather than picking one plugin once and storing it. That matches the pattern in the sibling managers, and it lets tests change the platform at runtime. ShareWithURL probably calls Share, so it needs no change, but I still need to check. SharePluginDefault has to exist with SetupShare, Share and RateApp. A test should set a non-iPhone platform, call Share and RateApp, and assert the default path logs something.